The profit-rate calculation in the stock/price grid handlers copies `inPrice` into a pointless throwaway local (`aa`, or `inPrice1` in the sibling form) before using it. This makes the formula harder to read and review. The formula should read directly against `inPrice`, with unchanged results.

In two places in this file, the code checks whether the grid has both `profit_rate` and `in_price` columns. If it does, it reads `sale_price`, copies `inPrice` into a local named `aa`, and sets `profit_rate` to (salePrice − aa) / salePrice, formatted to four decimals. When salePrice is zero it takes the else branch instead. The copy adds nothing. It is a plain decimal assignment that nothing else touches, so the unclear name only hides the fact that the value is the purchase price. Another form has the same pattern with `inPrice1`, and I'll tidy both together so they stay consistent.

I'm inlining `inPrice` rather than renaming the local, because a renamed alias would still duplicate a variable that is already in scope. Decimal arithmetic, the zero-sale-price guard and the "#0.0000" rounding stay exactly the same, so the output should not change. A test should check that profit_rate equals the four-decimal rounded (sale − in)/sale for some non-zero sale price, and that the zero-sale-price branch still behaves as before.